The error messages used by PooledHashSet are referenced through opaque member names such as acgf, acgj and acgk. Nobody reading the throw sites can tell which message goes with which failure: a set changed during enumeration, a table that cannot grow further, or a load factor out of range. Each message should be referenced by a name that says what it reports, so the code is easier to read and maintain.

There are three throw sites, and each reads its message from PooledHashSetErrors through a meaningless name. CheckVersion throws InvalidOperationException when the passed version differs from the current one. The growth path throws when doubling newSize wraps to zero or below. SetLoadFactor throws ArgumentOutOfRangeException for values under 0.25 or over 0.95. The conditions are fine. The only problem is that acgf, acgj and acgk give no hint of their meaning, so a reader has to jump to the error class to learn what each exception reports. I'll rename them SetChangedMessage, SetFullMessage and LoadFactorMessage.

The message text, the exception types and the conditions all stay the same. The StringResolver.ResolveString(85227813) call for the parameter name is a separate matter, and I'm not touching it here. The members need renaming in PooledHashSetErrors itself, and any other code that references the old names has to be updated too, which still needs a search across the project. Existing tests that check exception types and messages should keep passing unchanged. A useful test is that each of the three failure paths still produces its same message after the rename.